Several toolbar buttons in the race entries window do not line up with what the main window actually offers. The quick-report refresh does not say which race to refresh, even though its tooltip promises "このレース". The odds, Jv Odds Visualizer, next-race results, prediction breakdown and pedigree buttons call main-window operations under names or argument shapes that probably no longer match. Each button should open or refresh exactly what its tooltip describes, for the race shown in this window, using the same entry points the rest of the application uses.

The entries form builds its toolbar with small lambdas that forward to `_main`. Some forward the race code: `ShowOddsTable(RaceCode)`, `OpenInOddsVisualizer(RaceCode)`, `ShowNextRaces(RaceCode)` and `ShowBreakdown(RaceCode)`. `FetchFlashReport()` takes no argument, so it cannot know which race this window is showing. The pedigree button digs out the first horse's `UmaCode` and calls `ShowKettou` with `KettouPedigreeMode.Offspring` itself. These calls are probably stale against the main window's current API. Even if some still resolve, the refresh button acts on whatever the main window considers current rather than on this form's race.

I plan to move each call onto the main-window entry point the rest of the app probably uses. The refresh becomes `FetchSokuhouRace(RaceCode)`, so the quick report is tied to this window's race. Odds, both the plain button and the split button's main part, go through `ShowOdds(RaceCode)`. The Visualizer dropdown calls `JvOddsVisualizerLauncher.Open(this, RaceCode)` directly, which makes this form the owner of any message or launch dialog. Next-race results, the breakdown and the pedigree table take the already-loaded `_denma` instead of a bare race code. That fits how the corner-position button already calls `ShowCornerPosition(_denma!)`. Passing the loaded entry data saves the main window from reloading it. I am choosing this over keeping the old helper names as wrappers, since that would leave two paths to the same windows.

Several edge cases need checking. Every `_denma!` assumes the entry data is loaded before the button can be clicked. The pedigree lambda guards on `_denma?`, but the next-race and breakdown lambdas do not, so I should confirm these buttons stay disabled until loading finishes. The breakdown tooltip talks about the selected horse, yet I pass `null` as the second argument of `ShowPredictionBreakdown`. I need to confirm that null means "use the current selection" or a sensible default, and not an empty window. The pedigree call no longer chooses the first horse or the Offspring mode. I need to confirm `ShowKettoTable` still opens the No. 1 horse's 5-generation table with previous/next navigation, as its tooltip says. The existing `FCode` check stays in place.

A test should show that clicking refresh fetches the quick report for this form's `RaceCode`. It should show that both odds entry points open the same window for that race, and that the Visualizer item launches with that race code. It should also show that the next-race, breakdown and pedigree windows open for the horses of the loaded card.